Some taps in the app lead nowhere on the phone. A lesson's study guides, the attachments of a study-guide part, a folder of attachments, and the summary of a parent-evening signup are already navigated to by existing code, but they have no page registered. Users get stuck instead of seeing that content.

The navigation table maps each Pages value to a page type and an optional view model type. Entries such as Themas use null for the view model. Existing code already asks to navigate to Pages.AfspraakStudiewijzer, Pages.Bijlagen, Pages.BijlagenPage and Pages.OuderavondInschrijvingSamenvatting, but none of these has an entry, so the lookup probably fails or does nothing. I am adding thin BasePage wrappers for the missing views and registering them with their view models. Bijlagen and BijlagenPage both go to the same page and view model, because one view model covers both an item's attachments and a folder's contents. OuderavondSamenvattingViewModel is named with its full namespace, probably to avoid a clash or a missing using, and I still need to confirm which it is.

A phone test should walk the whole route. It signs in as leerling, opens a Tuesday lesson, then Studiewijzers, then a study-guide part, then Bijlagen, and then a folder, checking the headers and a file name at each step. That pins down the C3→C20→C24 journey, including navigating from a part's attachments into a folder of attachments.